When a store item has no real currency prices, the PlayMaker action leaves the real-currency price key and value arrays holding whatever an earlier run put there. Flows reading those outputs then see prices that belong to a different item. When the item has no real prices, both arrays should come back empty.

At present the action always fills the virtual currency price arrays. It fills RealCurrencyPrices_Keys and RealCurrencyPrices_Values only when retrieveStoreItem.RealCurrencyPrices is non-null. When that dictionary is null, nothing writes to the two FSM arrays. Because FSM variables persist between runs, an item without real prices reports the previous item's prices. The existing comment even describes this stale behaviour.

I'll add an else branch that assigns an empty object array to both outputs. Leaving them untouched isn't a real option, and writing placeholder values would still look like actual prices. An empty array is what a non-null but empty dictionary would probably give anyway, so the output looks the same either way. The comment gets updated to say the arrays are emptied. A sibling action that retrieves store items has the same gap and needs the same else branch. A test should run once with prices and then with null RealCurrencyPrices, and check that both arrays have length zero.